Remote piece moves are ignored until the local player has opened the precision-move gizmo with the toggle key. Another player's move should place the piece and reset its support straight away, whether or not the local gizmo has ever been opened. Otherwise clients see different positions for the same piece.

Today the routed RPC handlers for RPC_UpdatePiece and RPC_SelectionChanged are registered on ZRoutedRpc.instance only inside the gizmo setup code. That code runs when the toggle key is pressed while gizmo is null. Until then, RPC_OnUpdatePiece never runs, so a remote move leaves the piece where it was. Registering in Awake is not an option, because the routed RPC instance probably does not exist yet at that point. It is also likely recreated when the player joins another world, and a one-time registration would then be lost.

So I will register from Update. I keep a reference to the instance I registered with and register again whenever ZRoutedRpc.instance is non-null and differs from that reference. This handles the early null case and a later replacement instance, and it avoids registering twice on the same instance. The registration in the gizmo setup goes away. The multiplayer test should let a frame pass, deliver a remote RPC_UpdatePiece before any key press, and check three things: the gizmo is still null, the piece's position and rotation match the remote values, and its support drops to zero. After that, the local move should still be sent as before.